When raw tracks are saved to a navigation rally event, each track is cut off at the race start plus its Span. In a rally, boats start at staggered times from the schedule, so late starters lose the end of their course. Saved tracks should run to the last scheduled boat's expected finish, with the usual after-finish trim added.

The save path reads the raw CSV as a full track. It then keeps records from the start minus TrimMinutesPriorStart up to StartLocalTime plus Span plus TrimMinutesAfterFinish. MatchCandidateRawTrack computes the same end time. For a rally, though, each boat starts at its own offset in RallySchedule and needs time to sail the course at its speed. A Span-based end cuts off late starters before they reach the finish gate, so results probably report them as not finished. I'll give the event data a single FinishLocalTime. For races it stays start plus Span. For a rally it is the latest of start plus Span and, for each scheduled boat, start plus StartOffset plus the expected course time. A boat with zero speed adds nothing beyond start plus its offset, and an event with no Finish keeps start plus Span. Both the candidate match and this trim then use that one value, so the two cannot drift apart.

A test should build a rally with staggered starts and save tracks through the real save path. It should assert that the later starter's saved records reach its start offset plus its expected course time. For 2 NM at 6 kn that is 1200 s.